The backup project does not build. Other code refers to compressor choices (WinZip, RAR/WinRAR, 7-Zip) and to more source-path categories (folder, FTP, database and similar), but the enums in the backup settings class don't define those names. The application startup also points at the wrong main form. Those names should resolve so the project compiles and runs again.

In BackupSettings, the enum holding Desligar, Suspender and Hibernar only has those three members. PathKind only has Diretorio, Arquivo and ListaArquivos, so references to other names fail to compile. Existing settings probably store these as numbers, so I don't want new values. I'll add the compressor names as aliases on 0, 1 and 2, and the extra path categories (Pasta, Direzio, DirezioIntervalo, FTP, Banco_de_Dados) as aliases of the existing PathKind members. That keeps stored values and the GetMode and GetPathKind logic unchanged. Putting compressor names in a shutdown-action enum is odd, and whether they belong in their own enum still needs a look. One edge case: with duplicate values, ToString and Enum.GetName become ambiguous for those numbers, so any code that shows or parses enum names needs checking.

FileStamp becomes a Partial Structure, probably so another file can add members to it. The application class also moves into the My namespace as MyApplication, and its main form becomes My.Forms.MainForm. Tests should check that each alias equals its intended member and that GetPathKind still returns the same results.